When the middle-tier installer writes the web service database configuration, it always sets the catalog to "Focus8", whatever database name was chosen or saved in DbSettings.xml. Any installation that uses a differently named main database ends up with a config that points at the wrong catalog. The installer should write the configured database name, and the installer tests should show that a non-default name is carried through into the config.

The config-writing code sets Data_Source, User_Id and Password on the "Database" row from the installer's Server, UserID and Password values. Initial_Catalog, though, is set to the literal "Focus8". So the saved dbName in DbSettings.xml is read and then ignored when the config is written. The fix is to write DatabaseName there, the same way the other three fields take their values. Keeping a default and overriding it only in some cases would leave two sources of truth, so I will not do that.

The test helper WriteDbSettings also hardcodes <dbName>Focus8</dbName>. That means no current test can tell the literal from the real value. I will add a database parameter to the helper and change every caller. SavedSqlLoginIsReusedWithoutAsking passes "Sales" and asserts that Initial_Catalog equals "Sales", next to the existing checks on server, user and password. This test pins the behaviour, because "Sales" cannot pass by accident. The master services test keeps "Focus8" so its company-list expectations stay unchanged.

Other things change alongside this. The password is no longer trimmed, and the dialog test uses " secret " with surrounding spaces. The path dialog deletes a folder on "No" only if it created that folder, and it shows any exception instead of only DirectoryNotFoundException. Process handles are closed after WaitForExit. For the web service check, GetResponse is now called inside the try, so a failed request still falls under the try's handling.